Two write paths in the UO client code each reset the pending-change tracking (inserted, deleted and updated items, plus the updated-type record) after a successful write, using the same four clear calls copied in both places. A single place should own this reset, so the two paths cannot drift apart and any future tracking collection is cleared consistently.

Right now, after WriteServer_Add_OC, WriteServer_Delete_OC and WriteServer_Update_OC succeed, the code clears m_InsertedCollection, m_DeletedCollection, m_UpdatedDictionary and m_UpdatedType inline. The other write path, which builds lPropNameArray and calls m_File.WriteRecords when the array is non-empty, ends with the same four clears. The duplication is the problem: if another tracking collection is added, or one of these is renamed, someone has to remember both spots, and missing one leaves stale changes that the next write would resend.

I'll pull the four calls into a small static helper, ClearChanges, beside Init, since the collections are clearly static. Both call sites stay inside their try blocks at the same point, after the writes, so an exception still skips the reset and keeps the pending changes as it does today. The order of the clears does not change. A test should write through each path and check that all four collections are empty afterward, and that a write that throws leaves them untouched.